The installer code has a number of misspelled identifiers that make it harder to read and search. Examples are the package tracker field `allInstaledTseps`, the `UpDateRecords` method, the `UinstallRecord` property on tool data, the `deleteTSEPAfterinstall` parameters, the `Donwload` method on the FTP tool, the `Bolt` flag on list items, and a label named `lablelTeklaIsnlInstalled`. Please correct these spellings everywhere they appear, including in comments, so that names say what they mean. Behaviour, UI text, layout and saved data must stay exactly as they are today.

The Installer class keeps a `TepInstalledPackagesTracker` in a field called `allInstaledTseps`. A background thread builds it, and `UpDateRecords` then reads it to rebuild `InstalledTools` and reconcile `ToolsToUnInstall`. Each install or uninstall path ends the same way: it refreshes the tracker, calls `UpDateRecords`, sorts both lists and writes the JSON file. The install methods pass a `deleteTSEPAfterinstall` flag down to `InstallPackage`, and from there to `OpenPackageAndInstallFiles`. Tools carry their tracker record in `UinstallRecord`. None of this is broken. The names are simply misspelled, which makes them awkward to grep for and easy to mistype when adding code.

I'm doing a plain rename, not a refactor. The fixes are `allInstalledTseps`, `UpdateRecords`, `UninstallRecord` and `deleteTSEPAfterInstall`. I'm also taking the chance to rename a few sloppy locals: `toremove` becomes `toRemove`, and `localByName` in `TeklaIsRunning` becomes `teklaProcesses`, which describes what the array holds. Comments that mention the old names need the same update, otherwise the doc comment on `UpdateRecords` and the threading note in the constructor would point at names that no longer exist. I'm leaving `ToolsToUnInstall` and `UnInstallPackage` alone. Their casing is odd but not misspelled, and renaming them would widen the change for no real gain.

The rename reaches beyond this file. `UinstallRecord` is a property on `ToolData`, assigned in both of its constructors, so the declaration and both assignments move together. It is marked `[JsonIgnore]`, so renaming it cannot change the serialized list. That matters because the saved installed-tools file must keep loading. The FTP tool's `Donwload` becomes `Download`, and its caller inside the parallel `ForAll` needs the same change. `ListBoxItem.Bolt` becomes `Bold`. That means the constructor parameter, the property, its doc comment, and both checks in MainForm's draw handler, where the bold font is created and later disposed. The designer label `lablelTeklaIsnlInstalled` becomes `lbTeklaIsNotInstalled`, which matches the `lb` prefix the neighbouring labels use.

The label is the one rename with a possible runtime effect. The designer sets its `Name` property to the field name, and `Localization.Localize(this)` runs over the form. If the localizer looks controls up by `Name` and not only by their `Text` key, renaming the control could break its translation. The `Text` stays `albl_Program_Tekla_Structures_VERSION_isnt_installed`, and the replacement of `VERSION` with `2022` after localizing stays as it is. Still, the localization resources and lookup need a look to confirm nothing is keyed on the old control name. If something is, it needs updating in the same change.

I also need to check for reflection or string-based references to the renamed members, including `UpDateRecords`, which is protected and could be called or overridden in a subclass. The same goes for any designer resx entries tied to the old label name. The compiler catches every direct reference, so a clean build settles most of this. Only string lookups can slip through, so those are the ones to search for.

Since behaviour should not change at all, tests should confirm equivalence rather than new logic. The installed-tools JSON written after an install or uninstall should serialize exactly as before, with no record field leaking into it. `ToolData` built from a package record should expose that record through `UninstallRecord`, and one built from a download should have it null. A `ListBoxItem` created with bold set should report `Bold` true. Finally, the form should still show the Tekla-not-installed label with the version filled in after localization.